When the convex-relaxation minimize solve in the bound-update step fails with a solver error, the routine logs the error and returns, but the temporary objective coefficients it set stay on the shared LP. Later solves then run against a corrupted objective. After any exit from this step, error or not, the objective coefficients it changed should be back at zero.

The routine puts temporary objective coefficients on the LP through coefUpdateList and lpUpdater.BatchUpdateObjCoef, then runs the minimize solve. If idxCnvxRlxIntegerError is nonzero, it reads the Xpress error text, writes it to logStream with Strings.MinSumVariableBoundUpdate and returns. That return skips the code that sets each NewObjCoeff back to 0.0 and pushes the batch update. That reset also sits inside an inner block near the end of the method. So it only runs when control reaches the end of that block, and probably not on every path that goes past it.

I want the reset on every exit. On the error branch I zero the coefficients and call BatchUpdateObjCoef before the return. I also move the existing reset out of the inner block so it runs on all normal paths that reach it. A single finally block looks tidier, but the catch handler and its state would need checking first, so I keep the change explicit. The matching minimize and maximize error returns in the other bound-update file need the same reset. A test should force a nonzero solver return and check that every edited column's objective coefficient is 0.0 afterward. It should also check that the normal path still ends with zero coefficients.